The custom horizontal scrollbar control does not build. Its code refers to mouse, resize and timer handlers that do not exist, and its Scroll event hides an inherited member without saying so. The control must compile cleanly before it can be used or finished.

The control declares its own Scroll event as a plain EventHandler. It probably derives from a WinForms base that already has a Scroll member, so the compiler warns that the declaration hides it. This control means to expose its own event, so I mark the declaration with new rather than renaming it. A rename would break every subscriber that already uses Scroll. Elsewhere the control probably wires OnHScrollbarMouseDown, OnHScrollbarMouseMove, OnHScrollbarMouseLeave, OnHScrollbarMouseUp, OnHScrollbarResize and OnTimerTick to its events, most likely in the constructor or designer code, but none of these methods is defined. That is what stops the build.

I am adding the six handlers with the signatures the wiring expects, in their own event-handling region after the AutoSize code. For now their bodies only throw NotImplementedException. That gets the class compiling, but any wired mouse, resize or tick event will throw at runtime, so the real drag, hover, resize and repeat-timer behaviour still has to be written. I still need to check where the handlers are hooked up. For now, a test can only confirm that the class builds and that subscribing to Scroll reaches this control's event.